The message-building code in MessageLogic casts integer literals such as 0 and 2 to byte when the target is already a byte. This happens in the calls that leave a desk and room and when zero-filling or null-terminating fields in the outgoing message buffers. The casts add noise and make it harder to see which conversions actually narrow a runtime value. I want these redundant casts gone so the code reads cleanly. Every message must still be encoded byte for byte as it is today.

When the code leaves a desk and room, it calls SendMsg_3_1 and SendMsg_2_11 with a first argument written as (byte)2. Several lines in the login and chat-style message builders write (byte)0 into Msg.MessageValue, both to clear fields and to null-terminate UTF-8 strings after Array.Copy. In C# an integer constant that fits the target type converts to byte implicitly. Assigning 0 into a byte array element, or passing 2 where a byte parameter is expected, compiles to the same value. So these casts do nothing at runtime. They are just clutter sitting beside casts that do matter, such as (byte)frmID and the (ushort) length casts.

My plan is to drop the casts only on constant literals. Every cast on a variable or expression stays, because those are real narrowing conversions: (byte)frmID, (ushort)(strLen + 1) and (ushort)(index) would not compile without them. I'm limiting the change to the clear cases rather than sweeping every cast in the file.

The one real risk is overload resolution for the two send calls. If SendMsg_3_1 or SendMsg_2_11 has an overload whose first parameter is int, a bare 2 would bind to that overload instead of the byte one. That would quietly change which message gets sent. I still need to check both methods' declarations before relying on this. The array assignments carry no such risk, since the element type fixes the conversion.

A test should check that the buffers these paths build, meaning the login username field, the string message and the leave-room pair, match the current output exactly. It should also confirm that each call still reaches the same method.